Unmounting an image sometimes misses devices that hold it, because the devices panel's list can lag behind the bus service's actual state. UnmountImage should always act on the current set of devices, so every device holding the image gets unmounted. The panel also should no longer own the parameters dialog. The wizards should report mount results to the devices panel directly rather than going through the main window.

UnmountImage walks a copy of Devices and unmounts each VirtualDevice whose Source equals imagePath, ignoring case. The copy guards against the collection changing while we unmount. But Devices only changes when the service raises events, so when UnmountImage runs it may be stale. A device mounted moments ago, or one whose source changed, could be missed. I'll call ReadDevices() before the loop so the list is current. The event path alone can't guarantee the list is fresh at call time.

Alongside this, the parameters dialog moves out of this view model, so the class summary should drop it. The VHD wizard now passes DevicesViewModel.Instance to deviceManager.Mount instead of reaching through the main window's DevicesHost. Other callers of DevicesHost probably need the same check. A test should mount an image without delivering the change event, then call UnmountImage and confirm that device gets unmounted.